In Menu, the local holding the instantiated account prefab is named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. Readers can easily mistake it for the menu's own object. The local should get a distinct, descriptive name so the intent is clear and nothing changes in behaviour.

In Menu, the code instantiates `accountPrefab` into a local declared as `GameObject gameObject` and then reads the `Account` component from it. Inside a MonoBehaviour, `gameObject` already means the component's own object. The local hides that inherited member for the rest of its scope. Right now it is only used on the next line, so it does no harm yet. But anyone who later adds a line there that expects the menu's own object would get the account instance by mistake. The same pattern already shows a few lines above, where the gameClasses instance goes into `tempObject`.

I'll rename the local to `accountObject` to match what it holds. I'm not reusing `tempObject`, because the two instances should stay separate and readable. This is a pure rename that belongs to a wider cleanup of unclear local names. There is no behaviour to test beyond compiling and confirming that `account` is still set from the instantiated prefab.